Saving a configuration and reading it back loses some settings. A channel with a 5000 PSI sensor shown in BAR comes back as a different sensor type. When no RPM change rate is selected, the stored rate is wrong. A cleared setpoint field should also be rejected. These settings should survive a save and load unchanged, and a round-trip test should guard them.

When a file is read back, the sensor type is inferred only from the low and high range. `getTypeFromRange` maps the pair -86.2 / 430.9 to PSI50, so a channel whose range comes out as those same numbers in BAR is probably misread. The units string is the only thing that tells them apart. I want `getTypeFromRange` and `getUnitsFromRange` to take the channel's `UnitsStr` and stop returning PSI50 when the units are BAR. Every caller that sets `SensorType` after reading a range needs the extra argument. The RPM change fallback, used when the lookup misses, takes `Keys.ElementAt(0)` where it should take `Values.ElementAt(0)`. It ends up storing a lookup key instead of a rate.

Rather than write a separate test, I'll extend the existing edit/save/load round trip, since that is the path users actually take. It should assert that `ValidateSetpoint("")` is false. It should also set channel 9 to AI with a PSI5000 sensor in BAR units and check that `SensorType` is PSI5000 and `SensorUnits` is BAR after loading. Finally it calls `SetRPMChange(-1)`, meaning no rate is selected, and expects `RPMChange` to be 25. That number depends on the first entry in `RPMChangeLookup`, so I'll check the table before relying on it.